Some local variable names in the launcher say the wrong thing. The update prompt's result is called `ok`, which reads as if the user already agreed. The located Steam executable path is called `candidates`, though it holds one path. Rename them so the code reads correctly, without changing behavior.

In the update handler I capture `_newRelease` in a local, then show a Yes/No MessageBox and store its `MessageBoxResult` in `ok`. The next line, `ok != MessageBoxResult.Yes`, reads as a double negative about something called "ok", which makes the early return harder to follow than it should be. I'm renaming it to `answer`, a neutral name for whatever the user picked, so the comparison against `Yes` reads plainly. The prompt text, the buttons and the return path all stay the same.

In `SteamLocator`, `candidates` ends in `FirstOrDefault(File.Exists) ?? ""`, so it is a single string. That makes `candidates.Length == 0` an empty-string check that looks like an array-length check. `steamExe` matches what the value is and what `SteamInstallation` receives. I rename every use: the emptiness check, `GetDirectoryName`, and both returns. Nothing is reordered and no logic changes, so existing tests should pass unchanged. No new test is needed.